The XML doc comments on the runtime contract enums describe things these values no longer mean. HealthState is written as container health, and DockerRestoreState as the containers' restore state. Anyone reading the contracts gets a wrong picture. The comments should say what each state file actually records.

Right now the summaries on HealthState and its members talk about "the container": present, reporting healthy, reporting unhealthy. DockerRestoreState is described as "the declared containers' Docker restore state", with Pending meaning "still running" and Done meaning "restored and running". That reads as if these values mirror Docker container status. They actually describe the host's health as written to state\health.json and the Docker database restore recorded in state\docker-restore.json. The wording is misleading, and "restored and running" claims more than Done guarantees.

I'm only rewording the documentation. Enum names and member order stay untouched because they are part of the contract, and renaming them would break serialized files and callers. Naming the state file in each enum summary tells readers where the value lives. I'm trimming member text to the plain verdict and dropping the container wording. The remaining DockerRestoreState members past Done probably need the same review. The SlotDeviation comment in ReportEvents gets a similar correction elsewhere. No test applies, because behaviour doesn't change.